The BattlEye RCON client's reconnect and login handling misbehaves in several ways. When the connection drops, the client reconnects with no cancellation token, so cancelling the caller's original startup token no longer stops retries. If `Connect` is cancelled or fails before it acquires its lock, it can release a lock that another call holds. Calling `Disconnect` before any connect can throw. Login blocks a thread while it waits for the server's reply, and a timed-out login leaves its handler attached. Reconnects should honour the original token, and these paths should fail cleanly.

Right now `Reconnect` calls `Connect(Host, Port, Password, CancellationToken.None)`, so the caller's token is lost after the first drop. I'll store the token given to `Connect` in a field next to Host, Port and Password, and reuse it on reconnect. The sibling clients need the same field so they all behave alike. `Connect`'s finally block releases `ConnectSemaphore` whenever `CurrentCount == 0`. That check only shows the semaphore is held. It doesn't show that this call holds it. If `WaitAsync(startupToken)` throws because the token was cancelled, or an earlier argument check throws, while another `Connect` holds the semaphore, this call would release a lock it never took. A local `semaphoreTaken` flag, set right after the await, fixes that exactly.

`Disconnect` uses `internalTokenSource!.Cancel()`. The null-forgiving operator only silences the compiler. If `Disconnect` runs before any `Connect` has created the source, it throws `NullReferenceException`, so I'll use `?.`.

In login, `LoginTcs.Task.Wait(500, startupToken)` blocks a thread inside an async method. I'll replace it with `Task.WhenAny` against `Task.Delay(500, startupToken)`. If the delay is cancelled, WhenAny returns the cancelled delay task rather than throwing, so a cancelled login falls into the non-login branch. When LoginTcs doesn't win, I unsubscribe `BattlEyeClient_AwaitingLogin` from `DataReceived`. Otherwise a stale handler could stay attached and another handler would be added on the next attempt. Whether the handler removes itself on success still needs a look.

Tests should check three things. First, a reconnect started after a drop stops when the original token is cancelled. Second, cancelling a waiting `Connect` while another holds the semaphore leaves the count unchanged. Third, `Disconnect` on a fresh client doesn't throw, and a login timeout leaves no handler subscribed.